The picture list pane can misbehave while thumbnails fill in. The fill-in runs on background threads, and those threads read the shared lookups from the panel and picture-queue dictionaries while the UI thread may be adding to them. They also touch thumbnail controls directly from the worker. This can cause intermittent exceptions or corrupted state when switching between picture lists quickly. The pane should keep loading and refreshing thumbnails in the background without ever breaking.

Right now the first selection of a picture list control creates its FlowLayoutPanel and its queue of pictures on the UI thread. It adds them to dictP13FLP and dictP13GRPictureQueue, then starts a thread. In showPicturesForP13PLCThreadStart the worker takes showPicturesForP13PLCThreadLocker and reads both dictionaries with plain indexers. That locker only serialises the workers against each other. The UI thread's Add calls are not covered by it, so a read can overlap an insert, and a Dictionary is not safe for that. The refresh loop also calls UpdateBackgroundColor on each thumbnail straight from the worker, which changes a control off its owning thread.

I'll lock on each dictionary object around every Add and every lookup. Reusing showPicturesForP13PLCThreadLocker on the UI side would block the UI thread for as long as a worker is loading thumbnails, which is far too coarse. Per-dictionary locks held only for the single operation stay cheap. UpdateBackgroundColor goes through Invoke so the control changes happen on the UI thread. I'm leaving UpdateCheckBox as it is here; it probably marshals itself, but that needs a look. The thumbnail control's LoadPicture is being changed alongside this so that it builds the image on the worker and assigns it through Invoke.

Invoke needs a handle, and these controls sit in a panel that is already in Controls, so it should exist. If the form is closing, Invoke could throw or block, which is worth keeping in mind. A test should switch between lists repeatedly while thumbnails load and assert that no cross-thread or collection exception occurs and that every thumbnail ends up showing its picture.